The app control part of the default sidebar no longer fits the reworked main user interface. It still reaches for the old main window: its shortcut collection, app proxy, app viewer and message box. So it neither builds nor works against the new shell object. The control should keep doing its job through the new main object. It should list the current app's shortcuts, run a chosen shortcut against the current native app's window, and close the current app. When there is no app to close, it should still tell the user so.

Today the control binds its shortcut list to `MainWindow.ShortcutsCollection`, refreshing it first and leaving the list unbound while it is null. A shortcut click takes `MainWindow.AppProxy`, and only for a `NativeAppProxy` calls `ExecuteShortcutCommand` with its `MainWindowHandle`. The close button calls `closeCurrentApplication` on the proxy's application with the `AppViewer`. It returns on success. On a missing proxy or a failed close it shows an error through `MainWindow.showMessage` and closes the command bar. The main user interface now exposes `Main` in place of a main window, and none of those members exist there.

For the list I bind to `Main.BackgroundApplicationsManager`. It is the filtered shortcut view of the current app's ACM entry and null while there is none. I keep the null check, so the list still stays unbound when nothing is running. I keep the `Refresh` before binding. For shortcuts, `Main.CurrentApp` replaces the proxy. The native check stays, with `ExecuteShortcut` and `WindowHandle` as the new names. Non-native apps still run nothing, and the command bar still closes afterwards.

Closing is the part that changes shape. I could call into the app directly, but the rest of the port, such as starting apps from the quick access list, goes through `Main.SendMessage`. So I send `MessageTypes.CloseApp` to `Receivers.FrontFace` with the current app's ID and the app itself. Sending gives back no success value. With a current app the handler therefore returns right after sending, and the command bar stays open, as it did after a successful close before. The error and the bar closing now happen only when there is no current app. I should reword the comment above it, because it still speaks of a failed close. The error now goes through `ShowMessage` with `DialogButtons.Ok`. Once nothing refers to `branolix.m.Gui.Operational`, that using goes, and I fully qualify `DialogButtons` from `branolix.m.Gui.Controls`.

Whatever handles `CloseApp` still needs a look, to see how a refused close reaches the user. A test should pin down a few things. The list is unbound with no ACM entry and bound to the filtered view with one. A shortcut click on a non-native app runs nothing but closes the bar. Closing with no current app shows the error and closes the bar. Closing with an app sends exactly one `CloseApp` carrying its ID.